The dictation corpus tests are flaky under Mono. They poll the index file while the background worker is still appending to it. On Mono, a test's read of the index appears to block the worker's concurrent append, so the append fails and the expected index contents never show up. The tests should observe the index without interfering with the worker's writes, so they pass reliably on Mono as well as .NET.

Two tests in DictationCorpusTests wait on the index.jsonl contents through WaitFor, with predicates built on File.ReadAllLines(Index). One waits for exactly one line that is not "not json". The other waits for the old clip to be deleted and the index to have two lines. WaitFor already turns an IOException in the predicate into "not done yet", so the reader side survives contention. The trouble is on the writer side. Under Mono, File.ReadAllLines opens the file with sharing that apparently does not allow a concurrent writer. When the worker's append lands during a poll, it fails, the line is lost, and the wait probably never succeeds. Retrying on the reader side cannot fix that.

My fix is a small IndexLines helper. It opens the index through a FileStream with FileAccess.Read and FileShare.ReadWrite | FileShare.Delete, reads it all with a StreamReader, and splits on Environment.NewLine with empty entries removed, so a trailing newline gives no blank element. Both predicates switch to it. I prefer this to adding retries to the worker: the production code behaves correctly, and only the test's polling is intrusive. Including Delete sharing keeps the poll from blocking any rewrite or replacement of the index during pruning. The existing assertions stay the same. Each test should now pin down the final line count with the worker free to append while the test watches.